When the example is run with "-p", a platform adapter that cannot search collections throws, and the program crashes with an unhandled exception. It should print a short message naming the unsupported call and exit with a failure code, the same way unsupported lyric fetching is handled.

Right now the "-p" branch calls Print(music.SearchCollection(args[2])) with no handler around it. When an adapter throws NotImplementedException or NotSupportedException, the exception escapes Main and the tool dies with a stack trace. The GetLrc call already catches those two exception types with an exception filter and prints "GetLrc: " plus the message. I want the same treatment for SearchCollection. The difference is the outcome: there is nothing else for that branch to do, so it should return 1 instead of carrying on to return 0.

Rather than copying the `e is NotImplementedException || e is NotSupportedException` test into a second place, I'll move it into a small private static predicate and use it in both filters. That keeps the definition of "the adapter doesn't support this" in one spot. Any other exception still propagates, as it does today. A test should check that an adapter throwing NotSupportedException from SearchCollection produces the "SearchCollection:" message and exit code 1, and that GetLrc output is unchanged.